Exporting to Excel with a bare file name such as "daty.xls" fails instead of writing the file into the working folder. Date cells also carry a stray ";@" after the date text. The export should accept plain names and write date cells holding only the date and time.

For a name with no folder, Path.GetDirectoryName returns an empty string, so the Directory.Exists check fails. The code then calls Directory.CreateDirectory with that empty string, which throws. The exception lands in the catch, so the file is never written where the user expects. I want to skip CreateDirectory only when the directory part is empty and still assign wsciezkaPliku from fileName, so the relative name resolves against the current directory. I don't want to make the name absolute early, because that would change how the terminal-server branches see it. Those branches have their own bug: they prefix @"\\TSCLIENT\C:\", but the client drive share is \\TSCLIENT\C\ with no colon. I'll fix every copy of it.

In the date formatting, the comment says the trailing ";@" is part of the text written into the cell. That is wrong for a value cell, and I'll probably drop it where the text is assembled. The test sets Environment.CurrentDirectory to the temp folder and restores it in a finally block. It exports a DataSet holding 5 March 2021 09:05:07 under a bare name. It then asserts the file appears in that folder and contains exactly <td class="data">2021-03-05 09:05:07</td>, which pins down both the zero padding and the missing suffix.